Two names in the simulation's layout class make it hard to read. The simulation timer field is called just `t`, which is hard to search for and says nothing about what it is. When a train line is parsed from the layout file, the fourth field is read into a local called `status`, even though the format comment says it is the train's speed. This is a rename only: behaviour, the file format and the public methods should stay the same.

The class keeps a System.Timers.Timer in a private field named `t`. The constructor creates it, sets its interval from `1000 / options.ticksPerSecond`, hooks `Update_tick` to `Elapsed` and turns on `AutoReset`. `StartTimer` and `StopTimer` call it too. In the train-parsing branch of `LoadFromFile`, the comment describes a train line as id;current;previous;speed, yet the value parsed from `parts[3]` goes into a local called `status` and is then passed to the `Train` constructor. A single letter for a long-lived field is hard to grep for, and `status` suggests some kind of state flag rather than a number that Train limits to -1..3. The next reader could easily get it wrong.

I'm naming the field `timer` and the local `speed`. Both are what the surrounding comments already call these things. The field is private and the local is scoped to one branch, so nothing outside this class can depend on either name. Every use of `t` is in the constructor, `StartTimer` and `StopTimer`, and every use of `status` is between its parse and the `new Train(...)` call. I'll check with the compiler that no use of `t` remains, for example in `Update_tick` or in any other part of the class. If the rest of the class still says `t`, it won't build. I'm not touching the integer-division interval or the semaphore. The comments about those stay as they are.

Since this is a pure rename, behaviour should not change. A quick test that loads a layout with one train line and checks that the train's speed matches the fourth field would confirm the parse still goes to the right constructor argument. Starting and stopping the timer should still tick as it does now.